Printing the notes table by room and table is unreliable. A filtered print for a room that is not the first in the data prints nothing, because it stops at the first room title it meets. Rows before the wanted table's header can get printed too. A second print comes out empty or starts midway unless someone resets the state first. When a page break falls inside a table, the next page loses track of which table it was printing. Splitting a very long note crashes if another cell in the row is shorter than the cut, and the row after a split overlaps it. Filtered and full prints should each produce exactly the wanted rows, across pages and repeated runs.

The room-filtered `PrintRowsForOneTable(tabela, pomieszczenie)` starts from the shared `startRow` with `numerTabeli` set to "-1". It breaks as soon as it sees a main title (`rowTyp == "0"`) whose `UWA_Name` differs from `pomieszczenie.path`. So when the wanted room is not the first section, the loop ends at the first foreign title and prints nothing. The final `else` also runs while `numerTabeli` is still "-1", which means any row before the wanted table's header reaches the printing branch. The unfiltered overload has the same `else` problem.

Both overloads leave `startRow` wherever the loop stopped. The existing comment says Reset has to be called between separate prints, and a caller who forgets gets a print that begins mid-data. When a print returns false for lack of space and resumes on the next page, `numerTabeli` starts at "-1" again. The table number is lost, so the break check that ends the table cannot fire until another header row turns up.

My plan starts with the room overload. I add an "inside the room" state. A matching main title switches it on, a foreign main title ends the loop only once that state is on, and every other row outside the room is skipped. The table-number and print branches stay as they are, but printing now also requires that a table header has been found. At the end of a completed loop I set `startRow` back to 0 in both overloads, so a finished print never leaks into the next one. The early `return false` paths keep `startRow` as it is, which is what carry-over needs. This means a non-zero `startRow` on entry always marks a continuation. In that case I restore `numerTabeli` from column 1 of that row and, in the room overload, treat the walk as already inside the room. Keeping Reset as the only fix would not work, since a missed call would still break the print. Rescanning from row 0 on every page would reprint rows that are already on the page.

The continuation test assumes the carried-over row is never row 0. That probably holds because the first row is likely a title, but I should confirm it. If the carried-over row is the table header itself, the `uwaName == table` branch sets the number again anyway, which does no harm. A row that is both the room's main title and has the room's name as `UWA_Name` now goes through the later branches. With `numerTabeli` still "-1" it prints nothing, which matches what I want.

In `VeryLongNote`, every visible column is cut at the same `ilePosm`. `Substring(0, ilePosm)` throws when a cell is shorter than that, and the `Remove(0, ilePosm)` on column 6 has the same risk near the end of a note. I clamp both with `Math.Min` against the string length, so short cells print whole. In the caller, after `VeryLongNote` returns true, the code clears `trescDluga` but never moves `CursorY`. The next row on the same page is then drawn over the chunk. I add `wymaganaWysokosc` to `CursorY` there. That value is passed by ref and should hold the chunk's height.

Tests should cover these cases. A filtered print for the second or third room should print only that room's wanted table. Rows before the table header should never appear. Two filtered prints in a row, with no Reset between them, should both give the same full output. A page break inside a table should resume with the right table and stop at the next table. A long note whose sibling cells are shorter than the cut should not throw. The row after a split note should start below that note.